The rename key handlers and the drag-start code in the studio page's code-behind produce compiler/analyzer noise: two pattern matches declare a TextBox variable that is never used, and the drag payload check uses an awkward cast-then-match form. Clean these up so the build is warning-free and the code reads plainly, with no behaviour change.

In RenameBox_KeyDown and LayerRenameBox_KeyDown, the property pattern binds the sender to a variable d that nothing reads. Only the row from DataContext is used, for FinishRename and FinishLayerRename, so the designation is dead and probably triggers an unused-variable warning. Dropping d keeps the type and DataContext check exactly as it is. In the drag-start path, the payload is chosen with (row as LayerRow) is { } lr, which is a roundabout way of writing a type pattern. Writing row is LayerRow lr gives the same result: a null row fails both forms and falls through to the SceneRow cast, just as it does today.

Nothing else needs to change. The earlier IsRenaming guard and the "melvitra-layer" and "melvitra-scene" formats stay as they are. A test, or a quick manual check, should confirm three things: Enter and Escape still end a scene rename and a layer rename, Escape still passes cancel: true, and dragging a layer or a scene still puts the right id under the right format.